The "copy frames to similar" command and the group-based copy each filter which frames to copy on their own, deciding between all layers and only the framing layer. The two copies of that rule can drift apart. Both commands should choose frames the same way, with the rule defined once.

Right now CopyFramesToSimilar takes the first selected host. When allLayers is false, it keeps only the TotalFrames whose GetConfigurationType().MapTo() equals FrameLayerType.Frame. The group-copy service in the same namespace has its own inline copy of that lambda. Each file also pulls in the config namespace just for it. The cause is only duplication. If someone changes what counts as the framing layer, they have to remember to change it in both places. The natural home for the rule is the Mirror manager, since both services already depend on that namespace. So I'll add a static helper there that takes the frame list and the flag, and drop the now-unused usings from both callers.

One edge case: here source can be null, because FirstOrDefault may return nothing. I have to keep the null check before calling the helper so the command still returns Cancelled. The group path never sees null hosts.

A test should check three things: allLayers returns every frame, false returns only the Frame-layer ones, and a null source or an empty result cancels.